The VOD catalogue has two option pickers: the category/genre picker, which opens as a modal, and the sort picker, which opens as a popup. Their controllers are almost copies of each other. Each one sets up the selection subject, keeps the iOS tap command, checks the tapped index, reports the chosen option through WhenOptionSelected and then closes itself. The only real difference is how each one closes. Any fix or change to this flow has to be made twice, and the two copies can drift apart. I want one shared flow, with behaviour unchanged for both pickers.

Right now SortSelectController and FilterSelectController each hold an INavigationService and a private Subject of their option type. Each has a SetParameter that ignores a null model and otherwise wires a new subject into model.WhenOptionSelected. Each builds an IosTapCommand as a Command<int> and has a private SelectOptionAsync. That method returns early when the options list is null or the index is out of range. Otherwise it pushes the tapped option's Source, completes the subject and closes. The sort picker closes with NavigationPopups.ClosePopupAsync and the filter picker with NavigationModals.CloseModalAsync. Nothing else differs except the model and option types and the name of the public tap method.

I'll put the shared logic in an abstract generic base controller, typed by model and option. Its one abstract hook is CloseAsync, which each picker implements the way it was opened. I prefer this over passing a close delegate or a flag, because it keeps the existing BaseController pattern and keeps each subclass's close down to a single line. The base needs TModel to be a generic FilterSelectModel over the option type and to have a parameterless constructor, with TOption being a FilterOptionModel. Both SortSelectModel and FilterSelectModel probably need a look to confirm they fit that shape. navigationService becomes protected so the subclasses can close. SetCommands is still called from the constructor. The public SelectFilterOption and HandleItemTap stay as they are, because views probably call them.

Tests should pin down four things. A valid index emits exactly one option and then completes. An out-of-range or negative index, or a null list, emits nothing and does not close. Each picker calls its own close method. A null model in SetParameter leaves the state untouched.